Several option enums in the search tools objects advertise choices that have no effect in practice: extra column alignments, a numeric serial type, overline and line-through decoration, dotted, dashed and double borders, and a line chart plot type. Only options that actually work should be offered, so users are not misled.

At present ColumnAlignmentEnum has General, Left, Center and Right numbered 0 to 3. SerialTypeEnum has None and Numeric. TextDecorationEnum lists Overline and LineThrough besides None and Underline. BorderStyleEnum lists Dotted, Dashed and Double besides None and Solid. The RDLC-side ChartSeriesTypePlotType has Line next to Auto. I take these extra members to be unsupported, probably because nothing consumes them, so I am trimming each enum to the members that work. ColumnAlignmentEnum becomes Left, Center and Right numbered 0 to 2. The `using System;` directive also goes, since it appears to be unused.

The comment at the top of the file warns that enum numbers stored in the database are fixed. Renumbering ColumnAlignmentEnum conflicts with that if alignment is persisted, so I still need to check that. If it is persisted, stored values would shift, and a migration or keeping the old numbers would be needed. I also need to look for any switch, mapping or serialization code that references the removed members, because it will stop compiling. A test should check the remaining members' names and numeric values. It should also check that every remaining value maps to real output.